The common-function interface gives callers no way to turn an existing list query into one returning a single totals row from the same from and where clauses. It also has no way to copy a file into a folder that may not exist yet. Callers need both, reachable through the interface.

Today the interface offers ApplyCriteria and ApplyCriteriaSb for adding criteria to SQL, plus file helpers such as GetStringFromFile, WriteJosnToFile and WriteCSV. For totals, a caller has to write a second query by hand that repeats the from and where of the list query, and the two can drift apart. I want QueryReplace(Sql, Columns) to swap only the outer select list for "expression as alias" pairs taken from Columns. It finds the first select, then the first from at parenthesis depth zero that stands as a whole word, so a from inside a subquery is skipped. If no select list can be found, it throws an ArgumentException.

CopyFile goes alongside WriteJosnToFile. It resolves both paths through LocalPath, creates the target directory, and overwrites the target. Both methods are declared on the interface so callers that only hold the interface can use them. Any other implementers of the interface probably need checking. Tests should cover nested subqueries in the select list, an identifier ending in "from", a query with no from, and copying into a missing folder.